The boolean settings setters in Config (IsStaticMovePad, IsMusic, IsSFX, IsAMB) compare a bool against true before choosing the int to store, e.g. "value==true? 1: 0". This is redundant and reads awkwardly. Code-style linters flag it, and it invites the same habit elsewhere, such as comparing isFinished to false in the daily mission code. The setters should read the bool directly and still store exactly the same values as today, so existing saved preferences keep working.

Each setter now maps a bool to a PlayerPrefs int through a redundant equality test against true. IsStaticMovePad stores 1 for on and 0 for off. IsMusic, IsSFX and IsAMB store the inverted encoding, 0 for on and 1 for off, so that a missing key reads as enabled. The getters decode with "== 0" comparisons. Because value is a plain non-nullable bool, "value==true" is exactly equivalent to "value". Dropping the comparison therefore changes no stored value. What I have to watch is keeping the branch order per setter: "value? 1: 0" for the move pad and "value?0:1" for the three sound flags. If I swapped these, every saved setting would flip. I'll leave the getters alone. They compare ints, not bools, and rewriting them is a separate cleanup I don't need here. The side effects after the store stay as they are: the loops over objects tagged MUSIC, SFX and AMB.

The same pattern appears in the daily mission runtime data, where isFinished is compared to false. I'll change that to a negation there too, for consistency. A test should set each property to true and then false and check the raw PlayerPrefs int: 1/0 for the move pad, 0/1 for the sound flags. It should also check that the getters round-trip, and that an unset key still reads as music, SFX and ambience on and the move pad off.